The postal-code lookup returns a result type simply called `Location`. That name collides with other `Location` types and namespaces in the solution, such as the MeteoSyn `Location` alias used alongside this namespace, so callers need awkward qualification or aliases. The lookup also hardcodes the full GeoNames address. The result type needs an unambiguous name, and the GeoNames address should be defined in one place.

The geocoding code in `QuareTix.PV.Main.Project` defines a public `Location` class with `Country`, `Lat`, `Lon` and related fields. The private `locationsClass` returns it from its `Location` property, `SearchLocationFor` returns it, and `PVLocation` derives from it. At least one other file imports this namespace while also declaring `using Location = QuareTix.MeteoSyn.Location`, so the bare name `Location` there resolves to the alias, not to this class. I'll rename the class to `GeoLocation` rather than keep adding aliases at each use site. The property on `locationsClass` can stay named `Location`, because only its type changes. `PVLocation` only needs its base class updated. Other code that refers to `QuareTix.PV.Main.Project.Location` by name still needs a search and an update.

`GetPostalCodeSearchUri` hardcodes the full GeoNames address. I'll build the URI from a base `Uri` exposed on `GeoNamesClient` plus a relative path, which keeps the host in one spot. The edge case is how `Uri(base, relative)` resolves: if the base path lacks a trailing slash, its last segment is dropped. A test should check that the generated URI for a sample country and postal code still has the `postalCodeSearchJSON` path, with `maxRows=1`, the username and `orderby` intact.